The undo/redo grouping actions call members on the owning Spread control whose names do not say what they do. A call named like an event-handler override is actually how the grouping event gets raised. A call named as if it shows an error message actually raises the control's error with default handling. The rest of the codebase is moving these owner members to names that say what they do, and this file has to follow. Behaviour must not change: the grouping event can still cancel, the ungrouped notification still fires, and the column-limit error still appears.

In the grouping undo/redo actions, every path that groups calls spreadView.Owner.OnGrouping with a GroupingEventArgs built from the SortInfo values. Each path then checks gEventArgs.Cancel before calling data.Group with gEventArgs.GroupComparer. The paths that restore the previous data model call spreadView.Owner.OnUngrouped afterwards. When the group level limit is reached, the action calls spreadView.Owner.DisplayErrorMessage with default(EditError), row -1, this.column and the text "You can only group " plus rowLevel plus " columns.".

The problem is naming, not logic. "OnGrouping" reads like an overridable handler, but the action uses it to fire the event and then reads the cancel flag back. "DisplayErrorMessage" hides the fact that the call raises the owner's error path with default arguments. The same owner members are being renamed in the other callers. The table-resize undo now calls RaiseErrorWithDefaults where it used m_kv, and the zoom action calls RaiseUserZooming. Shape, edit-mode and workbook accessors get clearer names too. Once the owner control's members are renamed, this file will not build until its calls use RaiseGrouping, RaiseUngrouped and RaiseErrorWithDefaults.

I keep this a pure rename at each call site. I considered wrapping the calls in a local helper, for example to centralise the null check on spreadView. That would change behaviour in paths that currently dereference spreadView directly. One branch's comment says it assumes the sender is a SpreadView. Some paths check spreadView != null and others do not, and each keeps exactly the guard it has today. The arguments also stay as they are: the error call still passes default(EditError), -1 and the same message text, and the grouping calls still pass the same event args.

I still need to check the rest of the project for other callers of the old names. That covers the other undo actions and anything outside UndoRedo, since any leftover call will fail to compile. If an old name was public or protected, external code may call or override it, so that needs a look as well. The owner's new members must keep the same signatures so the argument lists here carry over unchanged.

A test should pin down the behaviour, not the names. Grouping through an undoable action should raise the Grouping event with the expected SortInfo values. Setting Cancel in a handler should leave the data ungrouped. Undoing a group should restore the previous data model and raise the ungrouped notification. Exceeding the group level limit should raise the error with the column index and the "You can only group ... columns." text.